A vertical scroll list whose items run downward reports the wrong content height, so it cannot be measured or scrolled properly. The vertical size should span from the topmost to the bottommost item, and a vertical drag should move the content by the same amount.

In EasyScrolling, the loop that finds the vertical extremes compares each child's y against two tracked children, childWithLesserX and childWithGreaterX. The assignments are crossed. A child lower than the current lowest overwrites childWithGreaterX, and a child higher than the current highest overwrites childWithLesserX. In a list going down, every new child is lower, so the tracked "greater" child is dragged downward while the "lesser" one never moves. The bounds come out inverted, and the content height measured after the null and equality check is probably wrong.

The fix is to swap the two assignments so each branch updates the child it compared against. The X in the names is confusing for a vertical pass, but I keep the names and make the smallest correction. I add a test with six children at y 0 down to -5 inside a 4×4 rect at (-2, -2). It drags from (0, 0) to (0, 1) and asserts ContentHeight is 6 and the transform's y is 1. That pins both the height measurement and that a vertical drag is followed one to one.